The code-lookup edit fields store their search key (the "1"/"2" value that picks which kind of name is searched) in a property called Tip. That name reads as the control's tooltip and is easily confused with it. I want the search key held under a clear, separate name everywhere it is set or read, so that lookups and tooltips cannot get mixed up.

In CamLinkWindow, initialisation sets ((XSCodeSLE)oDCClientSLE).Tip to "2" when cKey equals "1" and to "1" otherwise. Next to it, CdxOrder is set to ORGNAME or INDNAME on the same condition. After a link is written back, the same Tip value is passed to oLinkInfo.PaintInfoWindow together with ClientNo. So Tip is really the lookup's search key. Because the name probably matches the standard tooltip member on the GUI controls, it is ambiguous, and writing a key there may also touch the tooltip. I am giving XSCodeSLE a HintText property for the key and XMasterSLE a SearchType property. I am not simply changing what Tip means, because then every reader would still guess wrong.

The rename has to reach every typed caller, or the build breaks. Besides this window, that means EMemoEditWin's log key, ReattribDiag.PostInit, ContCodeWindow's pac-name field and the XMasterSLE uses in ClientAccountMain. Late-bound access by the string "Tip", through Send or IVarGet, would not fail at compile time, so I still need to search for it. A test should check that cKey "1" gives key "2" and ORGNAME, that any other cKey gives key "1" and INDNAME, and that PaintInfoWindow receives that same key.